The protocol classes still live under a "Galtedex" naming scheme: namespace, base container, and the XML element prefix they read and write ("galtedex:"). They should use the "Sixml" naming throughout, emitting and parsing "sixml:"-prefixed elements. That way the library matches the SIXml protocol it actually speaks, and messages round-trip with peers expecting that prefix.

Right now MerchantOptionList sits in SOLVEFEN.TimApi.Protocol.Galtedex and derives from GaltedexContainer. Its constructor collects children named "galtedex:MerchantOption", and toXmlNode builds a "galtedex:MerchantOptionList" node with "galtedex:MerchantOption" children. Every part of the name is tied to the old prefix. The namespace, the base class and the element strings all have to move together, because this class depends on MerchantOption, which is being renamed in the same sweep. Any gap would break the build or quietly drop children when parsing. I keep the parsing and serialization logic unchanged and only swap the names. A half-measure, such as accepting both prefixes, would leave the naming inconsistent with sibling classes like LoyaltyInformationList and PrintOptionList, which are getting the same treatment.

Other pieces need to follow. SixmlContainer must exist with the xmlGetChildren and xmlAddChild helpers. Callers and using directives that reference the old namespace still need a look. Whatever declares the XML namespace prefix during document setup probably has to say "sixml" too. A test should serialize a list with a couple of options and assert the "sixml:MerchantOptionList" root with "sixml:MerchantOption" children. Parsing that output back should yield the same count. It should also confirm that an empty list produces a bare root node.